The D05-TS model in JALRERO.Interfaces595.Model no longer builds against the current domain, service and logging APIs. Its XML import, appendix (phụ lục) listing and Excel template code use member names, paths and calls that the rest of the project has moved away from. Several of its service fields also have meaningless names that make the code hard to follow. The goal is for this model to compile and behave consistently with the neighbouring declaration models, so that importing a D05 file, building the TK1-TS appendix list and laying out the labour Excel columns all work again.

The import path does several things in order. It clears previous rows by registering their IDs with AddDictoryDelete and then calling MakeNoUpdate on data_latther. It parses the XML into FileToKhai entries and pulls out a D05TS. It copies its "other info" block through Noidung.Thongtinkhac and its workers through Noidung.LaoDong. It then walks the TK1-TS rows, matching each to a D05 worker by MasoJALRERO, with an extra TonTaiTrongKhoan59 == true filter. Failures go to LogEventServices.LogEvent. Each of these names is out of step with what the domain now exposes. D05TS keeps its other-info block as ThongTinKhac at the top level, and the content node is NoiDung. The TK1 row model's property is MasoJALRERO, matching the D05 side. Exceptions are written with LogFile.LogExceptionToFile.

When the import does not add to existing data, the old rows only need to be scheduled for deletion and then dropped from the working list. AddDictoryDelete already records the IDs. Emptying data_latther with Clear is a plain way to discard the in-memory copies. MakeNoUpdate probably no longer exists, and I still need to confirm that nothing else depended on what it did to those items.

The matching condition matters most. With TonTaiTrongKhoan59 gone from the filter, every D05 worker with the same MasoJALRERO is a candidate. Before, only workers flagged as existing in that scope could match. So a TK1 row may now find a worker it used to skip, and the "not found" branch under the comment about the non-existent case runs less often. SingleOrDefault still throws if two D05 workers share a code. I should check whether the import can produce duplicates, because an exception would land in the catch, get logged, and make the method return null. A blank MasoJALRERO on both sides would also match, which a test should cover.

In GetListPhuLuc and the template builder, the fields have unclear names: YknA7j5mAH, qvQAPq4o6U, hhbA9Efub0, EfsAxso4Z2 and jb1AJZEhcH. From how they are used, they are the D05 labour model, the TK1 labour service, the appendix service, the member service and a property-name helper for the labour row. I am renaming them to modelD05LaoDong, serviceLaoDong, servicePhuLuc, serviceThanhVien and laoDongPropertyDefault. Their declarations and initialisation elsewhere in the class need the same names. The Excel column list keeps its order and properties (STT, MasoJALRERO, HoTen, TuThang, Tyle, TyleNSNN, Phuongthuc, PA, Ghichu); only the helper used to resolve the names changes. In GetListPhuLuc, tk1ts_laodong_595 comes from SingleOrDefault and is dereferenced without a check. I am leaving that behaviour alone, but it is worth noting.

I could leave the old field names and only fix the API calls, but the sibling form code is moving to the same kind of readable service names (phongBanService, tk1tsPhuLucService, tk1tsThanhVienService). Keeping this class in line makes review easier. Other models in the same namespace are getting the same treatment, for example LoadInfo in place of ThongTinKhac and HeaDictonaryWriteExcels. So this is one step in a wider alignment, not a one-off.

A test should import a small D05 XML containing two workers and TK1 rows, and assert that each TK1 row attaches to the right worker by MasoJALRERO whatever the old TonTaiTrongKhoan59 flag was. With add_new false, prior rows should end up queued for deletion and absent from the working list. A malformed file should return null and log instead of throwing. Building the appendix list and the Excel template for a saved batch should give the expected columns in order, following the pattern of the Hà Nội declaration tests that save, reload and export.